The ANT device I/O code still refers to enum members of the shared transfer and storage types by their old names. These are the SD card storage location, the write transfer direction and the in-memory byte-array source type. It also calls the Dorleren time conversion as an extension method on TimeSpan. Those shared types have been renamed, so this file no longer builds against them. The ANT layer should compile again and behave exactly as before: SD card paths are still rejected, writes still go to the device, and in-memory sources are still returned directly.

This file branches on several shared enums. `StorageLocation` appears in the enumerate switch, the file-size switch and the up-front rejection in the single-transfer path, where SD targets throw `DirectoryNotFoundException`. `TransferObject.TransferDirection` decides in the batch loop and in the single-transfer method whether to call `WriteFileToDevice` or `ReadFileFromDevice`. `TransferObject.SourceType` lets `GetByteArray` return `SourceData` without a size check. Directory entries also convert their timestamp through `FromDorlerenTime`, written as an extension call on a `TimeSpan`. The shared types have been reworked in other files. `SDCard` is now `Sd`, `WRITE` becomes `ToDevice`, and `ByteArray` becomes `Data`. The old names no longer resolve here.

I'm mapping each old member onto its new name one for one and leaving the surrounding logic alone. Renaming back, or adding alias members to the enums, would keep two spellings alive and undo the cleanup. For the time conversion I call `DateTimeExtensions.FromDorlerenTime(new TimeSpan(gtime))` as an ordinary static method. That probably means the helper is no longer usable with extension syntax on `TimeSpan`. I should confirm its current signature and that `DateTimeExtensions` resolves from this namespace. The tick arithmetic before it stays the same: the seconds value is multiplied by `TimeSpan.TicksPerSecond`.

The direction checks are the risky edge. Every site compares against the write member and sends everything else to read. If `ToDevice` does not mean what `WRITE` meant, reads and writes would swap without any compile error. I need to check the enum's definition and its other users. In the same way, `Data` must be the in-memory case, or `GetByteArray` would return null `SourceData` for file-backed sources. The SD member must keep its meaning so that the file-size lookup still throws `FileNotFoundException` and the transfer path still rejects SD targets. The `Internal` and `Media` branches need no change. Other ANT-layer files, and any other backend that switches on these enums, probably need the same rename. Searching the solution for the old member names should find them.

Tests should check that a transfer whose direction is `ToDevice` reaches the device write path and that the opposite direction reads. A `Data`-type source should come back byte-for-byte from `GetByteArray`. An `Sd` transfer object should throw `DirectoryNotFoundException` with its device path. A file-size request for `Sd` should throw `FileNotFoundException`. The directory-entry conversion should give the same `DateTime` for a known timestamp, such as 3600 seconds, as it did before.